During a single update run, the updater asks whether installing is allowed more than once. The main update step and the old-install fixes can therefore act on different answers. Each run should settle the permission once and use that same answer throughout. The framework-only update, whether started by mode f or by UpdateFramework, should behave the same in both places.

Right now the default mode reads IsInstallAllowed twice. It reads it once when calling Update and again when calling RunOldInstallFixes. Mode f does the same thing. Because IsInstallAllowed is read on each access, it is probably evaluated fresh every time, so the two reads can disagree if the underlying state changes between them. The fixes could then run under a different permission than the update itself. Separately, the framework chain of RunOldInstallFixes around Update(FrameworkJobs(), null, …) is written out in two places: the mode f branch with IsInstallAllowed, and UpdateFramework with a hard-coded true.

My plan is to read IsInstallAllowed into a local once in the default branch and pass that value to both calls. I will also move the framework chain into a private static helper that takes the flag as a parameter. Mode f then reads the property once, as an argument, and UpdateFramework passes true. The alternative of reading it again inside each callee keeps the double evaluation, so I rule it out. UpdateFramework's Success or NoUpdates check stays as it is. Whether IsInstallAllowed has side effects, such as prompting, still needs a look. A test should check that the property is read exactly once per run in both mode f and the default mode, and that the same value reaches Update and RunOldInstallFixes.